The main window's close and first-show handlers still depend on older global helpers, while the surrounding forms already use the shared parameter, login and settings layer. On exit, the program should release all busy states and log this computer out, since the program's login claimed it. If logout fails, it should record that and skip saving the goods-selection mode. Settings such as the selection mode and the help-on-start flag should go through the same storage as the rest of the application. The title should show the print company name.

Today `MainForm_FormClosing`, outside the Access-database case, calls `global_Set.CheckExitState()` and prints a console line when it is false. It then reads `global_Set.GetExitInfo()`. If that text is non-empty it shows it through `ShowExitInfo` and returns before saving the selection mode with `global_Set.WriteIniValue`. `MainForm_Shown` appends `global_Set.CompanyName` to the caption and reads the help flag with `ReadIniValue`. The other forms are moving to `CommonX.LoadReg`/`SaveReg`, `Parameters.biz_*` objects and similar. These handlers are probably among the last callers of the old helpers, so they need to follow.

Closing keeps its structure but changes what each step means. The busy-state check becomes `Parameters.My_System.忙状态控制.ClearAll_忙状态()`, and a false result still only prints the "Exit: " tick line. The exit-info step becomes the real reason for an early return: `Parameters.biz_ComputerLogin.ComputerLogout(Safety.Get_本机序列号())`. When that fails I write "Exit message" to the app log through `SaveLog.Write_App` instead of showing a dialog, and return, so the selection mode is still not saved on that path. The `sValue` local is no longer needed. I am not changing the confirm-exit prompt or the Access-database bypass. Whether `SaveReg`/`LoadReg` keyed by "Config.ini" read the same stored values the INI calls did still needs a look, or existing users may lose their selection mode and help flag once.

For `MainForm_Shown`, the title uses `printCompanyName` with the same empty-string guard. The help button is clicked unless the stored value is exactly "No", and the default stays "Yes".

Tests should check three things. First, a failed logout leaves `SelectMode` unwritten and produces a log entry. Second, a successful logout writes `type_商品选择模式`. Third, the caption gains "(name)" only when `printCompanyName` is non-empty.